PickingExecutive, and several other places in the codebase, are full of casts that do nothing. Values that are already the right type get re-cast with `as` or with a direct cast to a base type before a call. This adds noise, hides the real types, and makes readers wonder whether a conversion is needed. We want these redundant casts cleaned out with no change in behaviour.

In PickingExecutive, SubsetPixels maps meshes to pixel arrays, so mapEntry.Value is probably already typed as IwTArray<PickingPixelData>. Yet the gizmo pick and the per-mesh pick both do `mapEntry.Value as IwTArray<PickingPixelData>`, and the cleanup loop casts to IwAObject just to call Dispose. The gizmo test also casts gizmoToTest to object before comparing it with mesh.Owner. I need to check that last one with care. If Owner's static type and gizmoToTest's type pick a user-defined == overload once the object cast is gone, the comparison would stop being by reference. I'll check the declared types and any operator overloads before dropping it. The `as` is redundant only if Value's static type already matches. If it does, nothing can come back null that wasn't null before.

The same idea applies to the other files. Dispose casts to IwAObject, null arguments cast to parameter types, downcasts on typed array elements, and the SubDExec cast to AbstractExecutive can all go. Each null argument needs a check that no overload becomes ambiguous once its cast is gone. The TopologyLayer conditional also needs its branch types to still resolve to uint. Tests should pin that picking still returns the same gizmo mesh and face IDs, and that the pixel arrays are still disposed and cleared after each pick.